The location-based checks that hand work to the "selectbylocation" Python script fail or give wrong results when a path contains a space. This includes the parcels-without-buildings check, the building-coverage check, the buildings-outside-parcels check, and the XHLogical check for points lost since last year. A common trigger is a comparison folder named something like "last year" instead of "origin". These checks should behave the same whatever the folder, geodatabase or temporary path is called. Otherwise real projects that sit in directories with spaces quietly produce wrong check results.

Each of the three methods here builds one interpolated string: workspace, check layer name, its where clause, the relate layer path, the relate where clause, a literal 0, the temp gdb path, then the selection mode, the output name "selectFeaClass" and INTERSECT. The string is wrapped in a one-element array and passed to pyGP.ExcutePython. The script reads its values by position, so the whole scheme depends on every value being a single space-free token. The code tries to ensure that by replacing spaces in the where clauses and the workspace with "empty", and by writing a missing clause as "empty". The XHLogical method follows the same pattern with string.Format.

The protection is incomplete. In this file gdbPath from PythonGP.CreateTempGDB() and relateObject.Name are never encoded. In XHLogical, target_features and checkWorkspacePath go in raw. A folder such as "last year" therefore splits one value into two and shifts every later position, so the script probably gets the wrong distance, gdb and mode. Widening the "empty" substitution to every field would be the obvious patch the code invites. I'd rather not. It makes the format more fragile, and it would corrupt any name that really contains "empty".

The cleaner fix is to stop packing everything into one string. ExcutePython already takes a string array, so I can pass one element per value and let each path travel as its own argument, spaces included. I still need to check how ExcutePython builds the process command line. If it does not quote each element, real spaces would still split, and I would have to quote there. I'll also check that the script reads its arguments positionally rather than re-splitting a single argument.

I am keeping the existing "empty" encoding for where clauses and the workspace in this file. The script turns "empty" back into spaces, and removing it would mean changing the script too. A raw space inside one argument should pass through that replacement untouched, so unencoded paths like gdbPath and the XHLogical paths should be fine. The comments need to say each value is one argument rather than describing a space-separated string. The odd `{0}` interpolation, which only ever produced the literal 0, becomes the plain string "0", and its comment should just say the search distance is 0.

The order must stay exactly the same ten values in all four call sites. The output names must keep matching what is read back afterwards: "selectFeaClass" in this file, and "slelect_" plus relatedFeaClassName in XHLogical, misspelling and all, since LayerName and layerName look for them. A null or blank Wherecause still becomes "empty" before encoding, so no empty argument is produced. Both REMOVE_FROM_SELECTION and NEW_SELECTION keep their meaning: parcels with no building left, intersecting buildings for the coverage overlay, and buildings outside parcels.

For tests, the lost-points XHLogical test should become a theory run with both "origin" and "last year" as the comparison folder, expecting identical reported faults. That locks in that a space in a path no longer shifts the arguments. Similar coverage for the parcel and building checks with a spaced workspace would be worth adding if fixtures allow.